The battle result screen opens and closes windows using raw integer IDs: 5825, 1900, 5818 and 1901. Nobody can tell which window each call targets, and the calls break silently if IDs are renumbered. The feedback, next and ready-to-battle handlers should name their windows symbolically, and each handler must keep exactly the window behaviour it has today.

Right now OnClickFeedBack shows window 5825. onNext enters the home screen, shows 1900 and hides 5818. The ready-to-battle handler shows 1901 with a Window_RaidReadyToBattleScript.Param set to FromPvpBattleResult, then hides 5818. Those literals carry no meaning at the call site. The IDs seem to come from two ranges: hot-update windows in the 58xx numbers and base windows in the 19xx numbers. I'll use the named constants that probably already exist for each range. HotWindowType gets Window_BattleFeedBack and WINDOW_BALANCEBATTLERESULT. WindowID gets WindowID_Window_Raids and WindowID_Window_ReadyToBattle. I'll keep the existing ShowWindow and HideWindow calls rather than adding a new helper.

The risk is a wrong mapping. I still need to check that each constant resolves to the same integer it replaces, and that ShowWindow and HideWindow accept both enum or constant types. That might need a cast or an overload. A test should show that clicking feedback, next and the ready-to-battle button still opens and closes the same windows, and that the ready screen still receives the FromPvpBattleResult param.